When someone opens a job's tool assembly, from the Tools tab of a job like Bracket, the return button reads "Return to My tools" and shows the My tools icon. It should say "Return to job". Only assemblies opened from My tools should offer a return to My tools.

Both the return icon and the return text properties switch only on `_toolAssembly?.Info.TargetLibraryType`. An assembly whose target library type is `ToolLibraryType.ToolLibrary` always gets the "return to My tools" icon and text, even when it was opened inside a job. Its library type says where the assembly belongs, not where the user came from. The current job tells me the context. If `GetCurrentJob()` is a `MyToolJob`, the library-type branches still apply. In every other case I pass null into the switch, so it drops to the branches that a null library type already reaches, which is probably the generic "Return to job" label and icon. That keeps the existing cases as they are instead of adding a new one. I have to gate both properties the same way, or the icon and the text will disagree.

A UI test should open Bracket's Drilling assembly from the job's Tools tab and check that the first menu element's text is "Return\nto job".